The Live card's capture settings panel refers to the hot-corner activation mode by a name that no longer matches the shared activation-mode model, so the Windows app does not build against it. The panel should use the shared name. Choosing the corner in the mode picker, showing the corner controls and the reveal animation on a mode switch should all behave exactly as they do now.

The panel in LiveCardCaptureSettings uses ActivationMode in three places. The mode picker's handler maps index 1 to Hotkey and anything else to the corner mode, then calls vm.SetModeAsync without awaiting it. Apply shows _cornerPart when the mode is the corner mode and _keyCards when it is Hotkey. Apply also picks which part Disclose reveals when the mode really changes, animate is true and Root is loaded. All three still say CornerDwell. The shared model now calls that member HotCorner, probably to match the names used on other platforms. Nearby Windows code is being moved onto shared names in the same way, for example OutputTarget.Mac and IPhone and the OverlayKind members.

I only rename the member at those three sites. The logic stays as it is: the index mapping, the Visibility toggles and the _shownMode guard, which means the first Apply shows the part without animation. I don't add an alias or a mapping layer. That would keep two names for one concept. I still need to search the rest of the Windows project for CornerDwell, including any settings persistence that might store the name as a string. A test should pin down three things: picker index 0 gives HotCorner, the corner part is visible only in HotCorner mode, and switching from Hotkey to HotCorner reveals _cornerPart.